Spawning code across the project still wraps Unity's Instantiate in explicit (GameObject) casts or "as" conversions, and adds similar redundant casts elsewhere. In Secret_Door, the minimap wall and the loot crate are created this way. The casts clutter the code and hide the types, and an "as" can quietly produce null. The code should read cleanly and keep the same runtime behaviour.

In Secret_Door, the minimap wall spawned from Game.GetMiniMap().WallPrefab is assigned through a (GameObject) cast. So is the loot crate picked at random from LootCrates, in both the lootCrateLoc branch and the fallback that uses transform.position. Unity's generic Instantiate<T> returns the same type as its argument. If WallPrefab and the LootCrates elements are typed as GameObject, which is probably true given how the code uses them, the cast does nothing. In that case I can simply drop it, and the assignments to miniMapWall and myCrate stay typed as GameObject. If either is declared as a plain Object, dropping the cast will not compile, so I need to check the field declarations first.

I am making this cleanup consistently rather than file by file. The same pattern appears in NavNode, RandomProp, ObjectiveProp, MobPlacer and ItemGenerator, and it includes "as" casts and casts on the difficulty value. Behaviour should not change: the random index, the spawn positions, the SetActive(false) call on the crate, and the yaw alignment all stay as they are. A regression check should confirm that secret doors still place a minimap wall and a hidden crate at the expected positions.